The request builder's AddDataValues is being simplified so that callers no longer pass the sourceAPP and sourceMethod flags. The GZ health code check and update posts still pass them and need to keep working against the simpler call.

Both TakeGzHealthCodeChk and UpdateGzCodeInfo build a demo dictionary and post it with AddDataValues(demo, sourceAPP: false, sourceMethod: false). Those named arguments stop binding once the builder's signature drops them, so both call sites change to plain AddDataValues(demo). What I still need to check is what the builder now does by default. If it now always adds the source app and method fields, these two endpoints receive extra fields they were explicitly avoiding before. That must be confirmed against the backend.

Elsewhere, a call that passes inputParam with a second argument of true probably becomes ambiguous or picks a different overload. Casting it to object pins it to the intended overload. Other callers that use the removed flags still need a look. A test should pin down the exact JSON body each GZ endpoint sends.